The switch plug-in's settings code gates its shortcut boxes on licence modules such as chat log, advanced queueing and agent basic, but the application's module list has no entries for the switch plug-in's modules, so the plug-in does not build against the app. The same gap affects the plug-in's other components and settings. I want the app to know the switch plug-in's modules under clearly switch-specific names, so the plug-in builds and shows the same shortcuts as intended, without changing the stored value of any module that already exists.

Today this settings code registers terminals in the General endpoint depending on the licensed modules. The record box is registered only with FeatureModule.SwitchChatLog. The advanced queueing branch resets the standard descriptions of setstatusunavailable and setstatusavailable and registers park. A combined branch for AgentBasic or AdvancedQueueing registers administerqueue, endWrapup, lookup and finish, and inside it AdvancedQueueing adds extendWrapup, setstatusoffline and setstatusstandby. The problem is that the app's FeatureModule enum ends at Time_Gantt_Queues and, as far as I can tell, defines none of these switch names. So the references probably don't resolve, and the plug-in can't compile.

I'm appending the switch modules after Time_Gantt_Queues, each except UCCS_Standard and CallControl_ChangeCallerIdOnCall with a Switch_ prefix: Switch_ChatLog, Switch_AdvancedQueueing, Switch_AgentBasic and the rest. This code then refers to those names. I'm not inserting the names into the middle of the enum, because that would shift the numeric value of every later member, and those values may be stored or compared elsewhere. I'm also not adding bare names like Queue or AgentBasic, because generic names could be confused with other products' modules and would split the plug-in's modules across the list. The prefix keeps them together and clearly owned by the switch plug-in.

The conditions and nesting here stay as they are. Only the enum member names change, so each path should register the same boxes as before. Other plug-in files need the same renaming, including dial out, presence and service, the queue and call windows, queue and external dialing. The old ZydeskSwitchStandbyFeature reference becomes Switch_Standby. The plug-in's setting names and licence names also need to map onto existing app values. Any remaining old-style references across the project still need a look.

A test should pin three things. Existing FeatureModule values must be unchanged. With AdvancedQueueing, both status boxes must get their standard descriptions and park, extendWrapup, setstatusoffline and setstatusstandby must be registered. With only AgentBasic, the advanced-only boxes must not be registered by that inner branch. Without the chat log module, record must not be registered.